The MTA watchdog's constructor callbacks are named as if they set up and tear down the watchdog object. In fact they run on its worker thread when that thread starts and when it exits. Callers such as the text-services input-method code read misleadingly because of this. The callbacks should be named for the thread lifecycle, and this call site should follow the new names.

Right now the input-method class builds its `MtaWatchdog` with named arguments `initialize:` and `dispose:`. The first calls `Win32TsfClient.InitializeThread()` and `client.Prepare()`. The second releases the interfaces and then uninitializes the apartment. Both lambdas exist because this work must happen on the watchdog's multithreaded-apartment thread. The names `initialize` and `dispose` hide that and suggest ordinary object construction and disposal. The watchdog's parameters are being renamed to `onThreadStart` and `onThreadEnd`, which states when the callbacks run. Because this call site uses named arguments, it has to pick up the new names or it stops compiling. The lambda bodies and their ordering stay as they are. The comment about releasing interfaces before COM is uninitialized still applies. Any other callers of `MtaWatchdog` probably need the same update, and I still need to check for them.

While I am here, I am also dropping the explicit `_ =` discards on `GetActiveProfile` and `GetLanguageProfileDescription`. The existing comment on `GetActiveProfile` already says the HRESULT is ignored and the out value is used regardless. This is a style alignment only and does not change behaviour. A test does not need anything new. Existing coverage should still show that setup runs on the watchdog thread before use and teardown runs in the documented order.